Under Mono, the three stacked "min" readout labels (R, G, B) in this form probably do not show their text cleanly: at their current height the glyphs can get clipped or sit cramped. They should display fully on Mono, as they already do on .NET, without changing the layout anywhere else.

The designer places labelB, labelG and labelR at y = 1, 17 and 33, each 350 wide and 15 high, with MiddleLeft alignment and the placeholder text "min". That leaves a one-pixel gap between rows. A height of 15 is probably just enough for the font under the .NET renderer, but Mono lays text out a little differently and likely needs another pixel. This is the same Mono work that also changes the Ctrl+middle-click handler on the version menu item.

I am changing only the height, from 15 to 16, on all three labels. With a 16-pixel pitch between their tops, 1 + 16 and 17 + 16 land exactly on the next label's y, so the rows tile with no overlap. I do not need to move any label or resize the container. Using AutoSize or a smaller font is an alternative, but AutoSize would let the labels change width with their text, and a font change would affect how the form looks on Windows too. Widths, locations, TabIndex and alignment stay as they are. What needs checking is that the labels' text renders unclipped on Mono and that nothing looks different on Windows. I should also check that whatever code fills these labels at runtime does not depend on the old height.